The table tests, the ads tests and the modes tests each carry their own copy of the same helpers. One walks from the start screen to the first story chapter's table. One runs the table while tapping away tutorial bubbles. One finds the human's playable card. The copies have already drifted apart: one skips opening the single-player screen, and one ignores command output. A fix to the route or the tapping rule then has to be made in three places. I want one shared way for every test to reach the story table, tap through the tutorial and find the playable card, with the tests behaving as they do today.

In the table tests, ToTheTable starts as a guest and runs a fixed script: open single-player, start story mode 0, close the dealer picker's instruction bubble, click 7_Spades, start the game, with waits in between. It asserts that every command returns an empty string and that the active scene is LevelManager.CUTTHROAT. Until steps the engine by 0.25 seconds up to 60 seconds. After each step it calls Tutorial.ClickToTurnOffPanels, but only when CardsPlayedThisTurn is below Dealer.MAXPLAYERS and no card is animating. MyPlayableCard picks the first card in the deck that the local player owns, can click and can legally play.

The ads and modes tests hold near-identical copies. The ads version takes a chapterDone flag that presses the lobby's tutorial-cancel button. It leaves out openSingleplayer and does not check command output. The modes version has the route but no flag, and its own MyPlayableCard. The problem is the duplication itself: three walks to the same table, already slightly different.

The natural home is the shared static Play class, which already holds helpers for driving a whole game. I'll add a single ToTheStoryTable(chapterDone = false) there. It takes the strictest form of the route: it opens single-player and asserts every line returns an empty string. That means the ads tests now also go through openSingleplayer and now fail on unexpected output, and I should confirm they still pass that way. MyPlayableCard moves there and reads Dealer.CardDealer.DEALER_LOCALPLAYERID directly, since it can't use the per-class Me property. The tapping loop moves too and uses Game.CardGame directly in place of the per-class Table property. The shared file needs UnityEngine.SceneManagement for the scene assertion.

The tapping loop can't be named Until. Play.Until already exists and means something else: it plays the game through with a default bid of 4 and a one-hour ceiling. Reusing the name would invite mixing up a loop that only taps bubbles with one that also makes moves. I'll call it Tapping, which says what it adds. Moving everything onto a class named Play also means the ads tests' own Play(bid, done) method would be confusing next to Play.Tapping. It becomes BidAndPlay, and PlayHand is updated to call it. The modes tests keep their Run helper for other scripts. Their autosave test's condition inside Play.Until now calls Play.MyPlayableCard.

In the table tests, MyBidTurn stays local because only they use it. Table and Me stay because the relay test still reads Table.CardsPlayedThisTurn and passes Me to HumanPlaysCard. Each fact switches to Play.ToTheStoryTable, Play.Tapping and Play.MyPlayableCard, with the same timeouts and tap rule. With the local helpers gone, the imports in the table tests for things like Func, Engine or SceneManager may become unused. That needs a look rather than an assumption.

The main edge case is the tap guard. It must keep skipping taps while a trick is full or cards are moving, or a tap could land on the trick gathering rather than on a bubble. That rule has to be carried over exactly. No new test is needed. The existing facts pin the behaviour down: the hand from the dealer pick to the summary, the bid and card going through the relay, the forfeit button staying hidden, the forced ad between hands, the tutorial pause and the autosave. All of them should pass unchanged on the shared helpers.